The web-content helpers leak network resources and mishandle a missing response. If the first fetch comes back null, the code still searches it for the iframe URL and only checks for null afterwards, so it throws instead of stopping quietly. HttpWebResponse objects, the WebClient and the stream it opens are never reliably released, especially when something throws. Connections should always be freed, and a null first result should end cleanly.

In the first callback, contentFirst goes straight into IndexOf to find "iframe src=". The null check on contentFirst only comes after the URL has been built and the tag appended, so a null first response reaches IndexOf and throws before that check can run. I am moving the check to the top of the try block. The parsing stays as it is, and a null result now just returns. The bigger issue is disposal. In the HttpWebRequest callback, the response from EndGetResponse is a local that is never wrapped in using. In GetWebContent_1, neither the WebClient nor the stream from OpenReadTaskAsync is disposed. Any exception skips whatever cleanup exists, and the connection can stay held.

I am using C# 8 using declarations instead of try/finally blocks or explicit Close calls. That way disposal happens on every exit path, and the existing structure and indentation stay the same. The related request and response code in the other classes gets the same treatment, including closing WebException.Response in catch blocks. Where those classes already call Close explicitly, disposing afterwards is harmless. One thing still needs a look: if EndGetResponse returns something that is not an HttpWebResponse, the variable is null and the StatusCode access throws into the catch. A test should check that a null first content returns without an exception and without a second request, and that a response is disposed even when reading it fails.